Native helper calls in this file go through two different class names for the same module: one call goes through cApi.s2i, and others use the fully qualified USP_NS.Module1. Related files are moving to plain Module1. This file should follow that convention so calls into the native module read the same everywhere.

The check that reports whether a stat has elements parses the element count from UiAlgo1.getNumberOfElements(stat) with cApi.s2i and returns true when the result is greater than zero. The input histogram cleanup calls USP_NS.Module1.glx and USP_NS.Module1.delete on input_histogram_desc when it is not null. The code is already inside namespace USP_NS, so the qualifier adds nothing. The cApi route is a second way to reach a helper that the rest of the code probably reaches through Module1. I will point s2i at Module1 and drop the namespace prefix on glx and delete. Renaming or wrapping the helpers would be more churn than the sibling files take on, so I will not do that.

Before switching, I still need to confirm that Module1 really exposes s2i with the same signature and parsing behaviour as cApi.s2i. If it does, getNumberOfElements results should still compare against zero the same way. I should also check that no other Module1 is visible from this namespace that could make the short name ambiguous. A test should pin down three things. A stat with zero elements returns false. A stat with elements returns true. A null stat still returns false. Histogram cleanup should still call glx and delete exactly once when the descriptor is set, and do nothing when it is null.